The client library cannot yet handle user administration against the server. There is no reliable way to create, look up, update and delete users, user types, workgroups, roles, locales, clients and vendors. We need these operations to work end to end, and a test must exercise them, so that administration scripts can manage accounts and organisations without going through the server's own UI.

The existing tests in this class sign in through server.SignIn() and cover translations and segment history. Nothing touches account administration. The job needs a user manager reachable from the context, here context.getUserManager(), and that manager has to cover users, user types, workgroups, roles, locales, clients and vendors. Most of that lives in other files. The plumbing behind it probably still needs a look, in particular how the server represents workgroup membership and client account managers. In this file I add one integration test that runs against the same test server. That fits better than mocked unit tests, because the risky part is whether the request and response mapping is correct.

The test has to pin down several round trips. A created user must be findable by name and also by numeric id parsed from getId. A new context that signs in as the new user must report the user type it was created with, which shows the credentials really work. Changing getEmail and calling update() must persist. Adding the user to a workgroup must show up in getWorkgroups(). Lookups of a role, a client and a vendor by name must return the same ids or data as the create calls. A locale must appear in getLocales(), and I reuse the existing Language helper to build it. The client's account managers must hold the user. As an edge case, getUser must return null, not throw, once the user is deleted.